Code that reaches the save data store spells out `BaseSingleton<SaveDataManager>.Instance` everywhere: the debug panel, the endless-mode entry, the tutorial and game-state helpers, the weapon controller, the local server service and the tests. Other singletons in the same code are reached simply as `ScreenManager.Instance` or `TutorialGuideManagerDouLong.Instance`. All callers should reach the save data store as `SaveDataManager.Instance`, so the code reads consistently and does not depend on which base class supplies `Instance`. Behaviour must not change: clearing, displaying and reading saved weapon, skill-magic, guide and endless data must work exactly as before.

In `GameMain`, the debug GUI has "清理" buttons that delete the `WeaponData` and `SkillMagicData` keys. For weapons, it then resets to the default weapon, reruns `WeaponController.Start` and re-enters the weapon panel. It also shows each stored value in a box with '/' turned into newlines, but only when `PlayerPrefs.HasKey` is true and the save manager instance is not null. When the endless game starts, `firstEndless` is computed from whether `EndlessComplete` equals 0, and the camera depth is set to 4 only when the tutorial stage is incomplete and this is not the first endless run. Every one of these reads and writes, apart from the `PlayerPrefs.HasKey` checks, goes through the fully qualified `BaseSingleton<SaveDataManager>.Instance`.

Nothing here is broken. The issue is the qualified spelling. It is noisy, it differs from how every other singleton is reached, and it names the base class at each call site. Since `SaveDataManager` probably inherits that static `Instance`, writing `SaveDataManager.Instance` should resolve to the same object and leave the logic untouched. I still need to confirm how `SaveDataManager` declares or inherits `Instance` before relying on that. I could add a static helper or a `using` alias, but that would add a second name for the same thing. Calling through the type name is the plain form the rest of the code already uses.

The rename has to be applied everywhere the qualified form appears, not just in this file. That means `TutorialGuideManagerDouLong.IsComplete`, `GameStateManager.CurrentUnlockedLevelNode`, `WeaponController.Start`, `WeaponBinder.SetDefaultWeapon`, the `Load` and `Save` helpers in `LocalServerService`, and the test classes. A leftover call would still compile if the base is unchanged, but it would leave the inconsistency in place. In `GameMain` I keep the existing `!= null` guard and the `PlayerPrefs.HasKey` checks as they are, because only the way the instance is named changes.

The existing tests should pin the behaviour down. After "清理", the weapon data must equal "1001:101/2001:201/3001:301" and the weapon panel must be the current, active menu. The skill-magic box must show "5001:1\n5002:2\n" before it is cleared. The endless camera depth must be 11 at first and 4 once `EndlessComplete` is set to 1. The tests use the same short form, so they also exercise that it resolves correctly.